Three problems with the player's death and fall handling. First, pausing the game (time scale 0) while the last player's death sound is playing reloads the level at once, when it should wait until the hurt sound actually finishes after unpausing. Second, a clone that touches a hurt trigger has its level music swapped for the non-looping hurt clip even though it is not the one dying. Third, a clone destroyed for falling below the plane is still counted as a live player for the rest of that frame.

In Update, the reload fires when `Source.isPlaying` is false and `dying` is true, which assumes a silent source means the hurt clip has ended. The pause handling at the bottom of Update calls `Source.Pause()` whenever `Time.timeScale` is 0, and a paused source also reports `isPlaying` false. So on the next paused frame a dying player reloads the scene partway through the sound. I'll record the pause in a `paused` field: set it where `Source.Pause()` is called and clear it where the unpause branch calls `Source.Play()`. The reload then also requires `paused` to be false. I prefer a field to checking `Time.timeScale` in the reload condition. The unpause branch only resumes the source at the end of Update, so on the first unpaused frame the source still looks stopped. A time-scale check alone would reload there, while the field stays set until `Play()` has run.

In OnTriggerEnter2D, `Source.clip = Hurt` and `loop = false` are set before the `PClones == 1` test. A clone that is not the last player therefore loses its music without dying. Those two assignments belong inside that branch, next to `Play()`.

For the fall case, `Destroy(gameObject)` takes effect only at the end of the frame. Other players updating later in that frame probably still count this object when they search by the "Player" tag. Setting its tag to "Untagged" straight away removes it from that count. How `PClones` and `playercheck` count players still needs a look.

Tests should cover three things. Loads should not increase while the time scale is 0 and should increase after unpausing. A clone's clip should remain `Music` after it falls through a hurt trigger. `playercheck` should reload only once the last player is gone.